The clip/transform matrix type (ClipPath) exposes members with opaque names like asez, hpe, hpk, hpf, asew/asex and aseu/asev. Code that uses it, such as the shading pattern's axis and bounds mapping, is hard to read and review. Give these members descriptive names across all callers, with no change in behaviour.

In ShadingPattern, the axial shading code reads clip.asez to correct the axis angle by the clip's rotation. It then calls clip.hpe on each axis point and on each bounds point before mapping them to device space with scaleX/scaleY and the y-flip against height. Nobody can tell from the names that asez is a rotation angle and hpe applies the matrix to a point. Only the surrounding comments make it clear. I'll rename them to RotationAngle and Transform.

Since these are members of the shared matrix type, every caller must move together, or the build breaks. The renderer and PathBuilder call hpk, which becomes PageRotate. The content parser calls hpf, which becomes Clone, and also hpk. The renderer reads asew/asex, which become Width/Height, and aseu/asev, which become X/Y. This is a pure rename and the maths is unchanged. A regression test should render a page with a rotated clip and an axial shading. It should also cover rotated page images, and the output should match the current pixels exactly.